When a contact flagged as a possible duplicate is saved with "Save Anyway", the real contact is created. Its temporary person and role rows stay behind in the temp tables (tblCtcTempPersons and the temp roles table), so stale data piles up. After a successful save those temporary rows should be removed, and the contacts test should confirm it.

SaveTempPersonalContactsToActual reads the temp person row and returns the result of CreatePersonContact2 directly. SaveTempRolesContactsToActual does the same with CreateRoleContact4. Neither one ever runs the delete SQL that each function already has in strDelSQL, so the temp rows survive the promotion. The cause is the early Return: there is nowhere to act on the result. I'll assign the create result to the function name instead, then run strDelSQL through ExecSQLNonQuery only when that result is greater than zero. That way a failed create, with strError set and a non-positive result, keeps the temp data for a retry or for Cancel. Each delete sits right after its own create, so a role failure after the person succeeds leaves only the role's temp row. I should still check that strDelSQL is scoped to the right PersonID or TempRoleID.

For the test, the Save Anyway scenario already exists. Before posting btnSaveAnyway I capture the TempPersonID cookie. After the success message and the Tel2 check, I assert that tblCtcTempPersons has zero rows for that PersonID. The existing Cancel test still covers the other path.